When installing the old CLI needs Administrator or superuser rights, the tool relaunches itself elevated, but the relaunched install probably does not get the requested version. The elevated install should receive exactly the version the user asked for.

In both elevation paths of OldCliInstaller, the Windows Administrator branch and the superuser branch, I relaunch the current executable through _administrativeManager.StartAsAdmin with an argument string. That string is built as "install-old-cli -v" plus the version, with no space, so it becomes something like "-v8.3.0". The elevated process probably does not read that as the -v option followed by a value. If so, it installs the wrong version or fails, and the original process has already returned, so the user never sees the mismatch.

The fix is to put a space after -v in both places. StartAsAdmin takes a single string, not a list of arguments like the one CliWrap now receives in OldCliRunner. Passing a list instead would mean changing that manager's contract, which is more than this bug needs. Version strings contain no spaces, so joining them into the string is fine here. Ideally a test checks that StartAsAdmin receives "install-old-cli -v 8.3.0". Whether the administrative manager can be replaced with a fake in tests still needs a look.